Some valid killmails are rejected by the importer or saved wrong. On machines whose locale uses a comma decimal separator, security values such as "0.5" do not parse. If the mail does not end with a blank line, the last involved party is lost. The final-blow pilot's name keeps a trailing space. Cargo stacks above the 16-bit limit fail to parse. An unrecognised victim ship or NPC corporation crashes the save. Mails like these should save completely, with the unknown IDs left empty, because they are ordinary mails that players paste in.

The parser reads the victim header into a dictionary and fills victim and system fields from it. Security is parsed with Convert.ToDouble and the current culture, so on a comma-decimal locale "0.5" throws or comes out wrong. The same call parses each involved party's security, so both places need System.Globalization.CultureInfo.InvariantCulture, because the mail format always uses a dot. The involved section builds one rawobj per party and adds it to rawobjs when it reaches a separator. When the text ends right after the last party, that last dictionary is never added. After the read loop I add a leftover rawobj, but only if it has entries. If the mail did end with a blank line, the dictionary was probably already added or is empty, so the Count check keeps out a phantom empty pilot.

Stripping "(laid the final blow)" leaves the space in front of the marker on the name. That gives a name that no longer matches the pilot's other kills. Trimming after the Replace fixes it. Item quantities go through Convert.ToInt16, so anything over 32767 throws an overflow. I am widening ItemQty on KillParser.Item to int and switching to Convert.ToInt32. The code that saves drops into the item table then needs checking, to make sure it does not narrow the value back down or hit a smaller column.

At save time, m_rep.FindItem(victim.Ship).typeID dereferences whatever the lookup returns. For a hull not in the item table, that is probably null, and the whole save fails with a null reference. I hold the result and set ShipID to null when nothing is found, casting to short? so the conditional has one type. In the NPC branch, FindNPCCorp is dereferenced the same way. I assign it to the existing corp variable and store a null CorpID when it is missing. I prefer saving with empty IDs over rejecting the mail, because the rest of the kill is still worth keeping and the IDs are already nullable.

A test should pin all of this down at once. It builds a mail with an unknown victim ship and an unknown NPC corp, puts the NPC last with no closing blank line, and gives a cargo quantity of 40000. It then saves the mail and reloads it. It should assert that VictimShipID is null, that the NPC involved row exists with a null CorpID (which also proves the last party was kept), and that the cargo drop's itemQty is 40000.